The jackpot panel for Slot113 loses precision when jackpot feature values are not whole numbers. The accumulated feature value is held as an integral amount before it is multiplied and added to the prize pool. The panel should show the exact pool plus feature value times multiplier, fractions included.

When the panel value is computed, the prize pool is taken, or 0.0 right after a win outside a spin. To that I add totalFeatureValue, cast to double, times multiplier. The explicit cast tells me totalFeatureValue is currently an integral type. Any fractional part of the individual feature values is probably dropped while they are being summed, before this line runs. I'm changing the accumulator to a floating type where it is built, and probably its source fields in the other files as well. That makes the cast redundant, so I'm dropping it rather than keeping a cast that hides the type. Rounding only at display time wouldn't fix this, because the loss happens during accumulation.

The win and spin branching and the CurValue assignment stay as they are. A test should pin down the comment's example: a pool of 5000, a feature value of 100 and a multiplier of 10 give 6000, or 1000 right after a win. It should also check that a feature value such as 0.5 survives into CurValue unchanged. I still need to check every writer of totalFeatureValue for leftover integer arithmetic.